When the probe level goes over ProbeLimit, the level regulator only reports ProbeOverload and keeps regulating and playing the signal. It should stop the measurement at that point and leave the signal at its minimum. Today an overloaded probe keeps getting driven, and the operator gets no clear stop.

Right now, when rmsProbe exceeds m_probeLimit, the regulator just sets State to ProbeOverload. It then goes on into ProcessNewRms as usual, so regulation keeps running and the signal stays where it is. The existing test even sets ProbeLimit to 50 before starting passive mode and expects both ProbeOverload among the states and a normal run to Measuring, which treats the overload as harmless. I want the overload to end the session. The regulator already has a Stop path that takes a final state. Calling Stop(RegulationState.ProbeOverload) and returning early makes sure no further rms is processed. Stop probably also resets Mode to None and brings the signal down to its minimum, but I still need to check that.

In the test I set the limit only after measuring is reached, so the process-state sequence checks stay unaffected. I then wait for Mode to become None. After that I assert that State is ProbeOverload and that the signal level has dropped to 20, the expected minimum.